The telemetry builder in the updater stores the scanned POS details in a local named `poSInformation`. The odd casing makes the code harder to read and search. I want it renamed to a normal name, with no change to how telemetry is collected or reported.

When the telemetry dictionary is built, the code adds the current version and updater version. It then calls `_ttaLogScanner.ScrapeMostRecentPosInformation()` and keeps the result in `poSInformation`. If that result is not null, it adds vendor, name, version and site reference under the matching `telemetryName` keys. The capital S in the middle of the name is unclear and goes against the usual camelCase, so the identifier reads like a typo. I'll rename it to `posInformation`. It is a local, so the rename only touches this method: the declaration, the null check, and the four `Add` calls.

The behaviour must stay the same. The POS fields are still left out when the scanner returns null, and the keys and values do not change. I'm doing this as a pure rename and not reshaping the null handling, so the change is easy to review. It fits with the other local renames I'm making alongside it. Existing telemetry tests should pass unchanged. If there isn't one yet, a test should confirm that the POS keys are missing when the scanner returns null and present when it returns data.